The managed window wrapper in Havok.Graphics is hard to read and easy to break. Its mouse-down and mouse-up handlers map Windows Forms buttons to the bare numbers 4, 1 and 2. Only a doc comment ties those numbers to the hkgMouseCLR.Button values that processMouseButton casts to native bits. Many methods also carry redundant inner unsafe blocks, needless temporaries and names like hckgmouseclr2. I want the file tidied so that the button mapping visibly uses the Button enum and the accessors read plainly. The public surface, reference counting and native calls must stay exactly as they are.

Today the window wrapper's two mouse event handlers switch on e.Button. They assign 4u for Left, 1u for Right, and 2u for Middle, XButton1 and XButton2. processMouseButton takes an hkgMouseCLR.Button and casts it straight to native bits. Its doc comment warns that eventMouseDown tests the same enum against 4, 1 and 2, so the two must stay in step. That coupling lives only in a comment. If someone renumbers the enum, the handlers silently send different bits from the typed entry point. The fix is to write (uint)hkgMouseCLR.Button.LEFT, RIGHT and MIDDLE in both handlers. The comment can then simply say the handlers map to the same bits. Before I do that, I need to confirm the enum really has LEFT as 4, RIGHT as 1 and MIDDLE as 2. The old comment implies it, but if any value differs this stops being a pure cleanup.

The rest of the file is noise around simple native calls. Every method is already declared unsafe, yet many wrap their bodies in another unsafe block. Several also stash results in temporaries like ptr, viewport2, mouse2, pad2 and keyboard2 for no reason. I'll drop the inner unsafe blocks and inline or rename those temporaries. The affected methods are getViewport, getViewportID, removeViewport, getContext, getWindowOrthoView, getVideoMemSizeInMB and setFocus. getMouse, getKeyboard and getGamePad become three lines each: build the wrapper, assign the native pointer, return it. In the copy constructor, I'll assign other.m_window to m_window and add the reference through m_window. That is the same pointer, so the reference count is unaffected.

I'm keeping the structure and not reshaping anything further, for example by adding constructors to the mouse, keyboard and pad wrappers that take the pointer. That would touch other files' public surface, and this work should be behaviour-neutral. The same goes for getCurrentViewport. It still builds a wrapper from a null pointer, sets m_viewport, and adds a reference. It just uses the names viewportCLR and viewport instead of the "2" suffixes. removeViewport keeps its call to hkReferencedObject_removeReference on the returned viewport.

addViewport needs care. It currently computes a flag inside an unsafe block and passes it to Trace.Assert. It then calls hkgWindow_addViewport with v.m_viewport in a second unsafe block. I'll fold the condition directly into Trace.Assert and call the native function straight after. The existing comment, that the assert reports a failure to trace listeners and does not return early, still describes the code accurately. The evaluation order is unchanged. A null v still reaches the v.m_viewport dereference after the assert, exactly as now, so this tidy-up doesn't alter that path.

Other wrappers in the namespace are getting the same treatment. The viewport and shader collection wrappers drop their (int) hops when casting enums to uint or UInt16, and their comments change to match. The shader collection wrapper's temp1/temp2 locals become collection and shader. The font wrapper's getTexture loses a redundant unsafe block and else branch. I'll keep the wording of my comments consistent with those.

For tests, the important thing to pin down is the button mapping. Mouse-down and mouse-up with Left, Right, Middle and the two XButtons should pass the same native button bits as before. The same Button values through processMouseButton should produce identical bits. Beyond that, the accessors should return wrappers around the same native pointers. Copying a window, getting the current viewport, and removing a viewport should each leave reference counts where they were.